When a database sync fails, the client waits and then retries on a worker thread instead of the UI thread. After the user agrees to reset the client database, the retry count is not cleared. One path through the completion check also leaves no result at all. Retries should run on the UI thread, and every path should report its result.

Right now the sync error handler updates progress with the error message, sleeps 3000 ms, and calls syncDB directly. That call happens wherever the exception was caught, which is probably the background thread. So the retry starts the sync from a non-UI thread, while syncDB likely touches controls or starts a BackgroundWorker. I'll marshal the retry with this.Invoke and a MethodInvoker so it runs on the form's thread. That fits the existing updateSyncProgress pattern better than doing more cross-thread work.

In the DoWork-style handler, e.Result is set to true when the user declines the reset and in the outer else. But when the inner condition before the reset prompt is false, nothing sets it, so the completion code probably sees null. I'll add the missing else so that path also sets e.Result to true. When the user confirms ResetClientDataBase, I'll reset _ResyncAttemps to 0 so the fresh database gets a full set of retries. A test should check that the retry count is reset after a confirmed reset, and that every branch sets e.Result.